An object with SenoidMovement drifts steadily away instead of swaying back and forth around where it started, because each frame's offset piles onto the last. It should oscillate around its starting position, reaching at most the movement radius on each side.

Right now Update computes sine and, for each enabled axis, sets the temp coordinate to transform.position plus sine times movementRadius. Since transform.position already holds last frame's offset, the offsets add up over time rather than replacing each other, so the object wanders. The fix is to remember the position in Start, next to where tempX, tempY and tempZ are captured, and add sine times movementRadius to that stored origin each frame. I could instead subtract the previous frame's offset before adding the new one, but that keeps relative bookkeeping, collects rounding error and can break if something else moves the object. An absolute origin is simpler. Axes that are not enabled still keep the values captured in Start, as they do now.

The test should place an object off the world origin, so that a start point of zero cannot hide the bug, then enable x movement only. It checks the position at a peak of the swing and again at the trough. With the default period and radius, the expected values are one unit either side of x = 2, while y and z stay at 0.